The co-op lobby tests assume the host's room is always the row named room1 in the guest's room list, and that every account the server stores has joined the quest. Neither holds once the server keeps other rooms or accounts that are not players, such as accounts with no cards. The tests then tap the wrong row or fail on bystander accounts. They should find the room the host actually opened, by its owner's name, and check the quest only on accounts that really play. That way they test co-op behaviour rather than the server's numbering.

Right now `Meet` has the host tap `btn_host`, `:item.501` and `:item.1`. The guest then taps `btn_join`, and the test pumps until `:item.room1/friend_name` shows "ホスト太郎", checks that row's quest name, and taps `:item.room1`. The room-dissolved test repeats the same three host taps and also hard-codes `:item.room1`. The prepare-to-start test ends by asserting that every account in `two.Server.Store.Accounts` has quest part "501". Each of these depends on this pair being the only thing on the server. If another room already exists, room1 is someone else's. If the store holds an extra account, for example one with no cards, the `Assert.All` fails even though both players are in the quest.

I want one helper, `HostRoom`, that does the host's setup and returns the row to tap. It should not assume an index. It will first assert that the host's own check screen shows "ホスト太郎" as player1, so I know the room exists before the guest lists rooms. Then it will search the guest's screen with a regex for any `:item.roomN` whose `friend_name` is "ホスト太郎", and check that this same row's `quest_name` is "塔の一階". Matching on the owner's name is better than adding a fixed offset, because it doesn't care how many rooms or accounts came earlier. Since the host is confirmed in its room first, I plan to read the guest's list directly instead of pumping for it. I still need to confirm the list is filled by the time `Do` returns. If it isn't, a pump around the match would be needed.

`Meet` then becomes a tap on the returned row followed by the existing pump, which waits for both sides to show the other player as player2. The dissolve test keeps its meaning. It gets the row, the host backs out, and the guest taps that exact row and should see "この部屋は解散されました" without reaching `Lobby_CoopCheckStart`. For the quest assertion, I'll narrow the check to accounts with `cards.Count > 0`, which are the ones that actually played. That is probably enough to leave out the non-players the store now holds.

One edge case remains. If two rooms were ever owned by accounts with the same name, the regex would take the first one. With the names these tests use, that shouldn't happen. I'll also include the full guest screen in the failure message, so a missing row is easy to diagnose.